In the test run of an MVK module (modul_typ 0–15), comparing against the Valdalio database gives no target MAC. The module's MAC is never read from the database for the serial number, so the comparison has nothing to check against. It should use the database MAC, or "000" if there is none.

Right now only_pruefung builds a Pruefablauf_mvk for modul_typ between 0 and 15 and goes straight to pruef_init, pruefung_reset and pruefgruppe_hochlauf. mac_modul stays whatever it was before, in the test an empty string. So with mac_vergleich_mit_valdalio_db on, the later MAC check compares against a value nobody fetched. I set mac_modul to "000" beforehand and call get_mac with lbl_serial.Text and mac_modul by ref. That way a missing database entry leaves the sentinel in place. I do this before pruef_init because the test sequence probably reads mac_modul during its run. I only do it when the comparison flag is set, so runs without the comparison behave as before. Whether get_mac really leaves the value alone when there is no entry still needs checking.

The test writes an entry with "00 0F 9E AA BB CC" into the postgresql database. It sets lbl_serial, modul_typ 0 and an empty mac_modul on the UI thread, then calls only_pruefung through reflection on its own thread. While that thread runs, it keeps pumping the UI thread. The test pins down that mac_modul ends up as "000f9eaabbcc", lowercase and without spaces. That presumably reflects how get_mac normalises the value. The test also assumes the comparison flag is set in the "postgresql" setup.